The broker publish test only checks the SOAP Body under whatever the document's root element happens to be. It never confirms that the root is a SOAP 1.2 Envelope. The test should fail when the sent request isn't a proper SOAP envelope, so that malformed requests get caught.

Right now the test parses the captured request body and takes `Root`. It then looks for a `Body` element in the SOAP 1.2 envelope namespace, and under that `Publish` and `BrokerMessage` in the broker namespace. Because it starts from `Root` without checking it, the root could have any name or namespace. A request with a wrong root would still pass as long as it had the right children. The test also writes the envelope namespace inline as a string passed to `XName.Get`, while the broker namespace already has an `XNamespace` variable.

I'll add a `soap` `XNamespace` for the envelope namespace. Navigation will start from the document with `Element(soap + "Envelope")` and then `Element(soap + "Body")`, so the root name becomes part of the assertion. If the envelope is missing or misnamed, `Element` returns null. The next call then throws a NullReferenceException, which still fails the test, though with a less clear message than an explicit assert. The checks on `DestinationName` and `TextPayload` stay the same. No production code needs to change.